Selling from an existing lot makes that lot's quantity go up while warehouse stock goes down. Documents whose sign is negative, such as sales returns or inventory discharges, are saved without their -1 sign. A sale that references an existing lot can also fail to save or overwrite the lot's stored prices and dates. I want every lot to move in the same direction and by the same amount as the stock line it belongs to. Negative signs must be stored as they are, and existing lots must keep their prices and dates. Lot balances and sales reports depend on this.

The two lot-update routines, one for `Item` and one for `Parts`, build the quantity change for `SALOTE` from `Sign * Quantity * CantMayor`. For a normal sale `Sign` is 1, so the lot gets `[Cantidad] + 2`. The stock side does the opposite: `UpdateProduct` calls `UpdateExist` with a `fact`, and `TR_ADM_UPDATE_EXISTENCIAS` receives -2. The document sign does not say which way stock moved. Only the `fact` that `UpdateProduct` chose says that. So the lot has to follow that decision, not `Sign`.

I'll add a field that `UpdateProduct` resets to 0 and that each `UpdateExist` call adds its `fact` to. The lot routines then multiply by that field. It ends up -1 for a discharge, 1 for a load, and 0 when stock wasn't touched, which happens for free items and the like. This keeps a single source of truth. The other option is to copy the per-document-type rules for choosing `fact` into the lot code, and those two copies would drift apart. It does rely on `UpdateProduct` running before the lot update for each line. The call order still needs a look to confirm that. If stock isn't moved, the lot gets `+ 0`, which should be harmless but is worth keeping in mind.

The lost negative signs come from the helper that decides whether a value is worth writing. For ints it requires `> 0`, so `Signo = -1` is silently dropped from inserts into `SAFACT`, `SAITEMFAC` and `SAOPEI`. I'll change it to `!= 0`. The catch is that -1 is also used as a lot id that should never be written. Until now that value was filtered out by the same `> 0` check. With `!= 0` it would start landing in `NroUnicoL`. So the two item-insert paths must skip `NroUnicoL` explicitly when the lot id is -1. Other int fields fed through that helper might also carry -1 with a "don't write" meaning. I should grep the callers before assuming none do.

The lot-info part of the update calls `SetFields(dctLoteinfo, Lote.Id == 0)`, and I unconditionally append ", " before its result. For an existing lot that second argument is false, and `SetFields` probably returns an empty string. That leaves a trailing comma and broken SQL, or writes info that shouldn't replace the stored prices. I'll only append the info when it isn't blank, so an existing lot's `Precio1` and `FechaV` stay as they are.

The SQL-generation test for a sale with a new lot should now expect `[Cantidad] + -2` next to the `-2` passed to `TR_ADM_UPDATE_EXISTENCIAS`. Its price and date fields still apply because the lot is new.

Against a database, I want the following pinned down. A sale from existing lot 2 lowers `SAEXIS.Existen` and `SALOTE.Cantidad` by the same amount. That lot's `Precio1` and `FechaV` stay unchanged, even though the payload sends different info. A sales return stores `Signo = -1` in both `SAFACT` and `SAITEMFAC` and lowers the sales total for its date. An inventory discharge stores `Signo = -1` in `SAOPEI`. The failing-insert test should compare against the stock read before the save, not a hard-coded number, because the new lot sale now moves `P002` stock too.